On Linux under Mono, the website link in the main window does nothing. An alarm set to open a file also does nothing. Both should open in the desktop's default program, as they already do on Windows, so that file alarms and the link work for Linux users.

Right now both the alarm's file action and LinkLabel1's click handler call Diagnostics.Process.Start directly on a path or URL. That works on Windows, where the shell finds the associated program. Under Mono, a target that is not itself a program makes Mono locate xdg-open but never actually start it. When the shell cannot open the target, a Win32Exception is thrown. For the file alarm that happens in the middle of the alarm handler, before the sound and alert code runs. I don't want to scatter platform checks at each call site, and there may be more callers later. So I'll write one small helper, Desktop.Open. It tries Process.Start first and, on Win32Exception only, runs xdg-open with the target in quotes. Windows behaviour stays the same.

The quoting matters because file paths can contain spaces. Other exception types should still surface rather than be swallowed. Both call sites switch to the helper. Tests should cover the link click and a file-only alarm, checking that the target is handed to the desktop opener and that no alert or fade is started, since opening a file never sets return_value.